The "is this reminder for me" rule, covering branch scope plus addressing to everyone, the user or one of the user's roles, is written out twice: once in the JSON-RPC reminders list and once in the notification filter. It should live in one place so the two cannot drift apart.

Right now the JSON-RPC handler filters the output of GetUnfinishedForObjectAndSession with an inline predicate. It keeps a reminder only if its TargetBranchCodesList is empty or shares an entry with AviableFilialsIds. It must also either have no target users and no target roles, or name CurrentUserId, or name one of the caller's RoleIds. The notification filter builds the same thing from its all, privateUser, rol and branchOrAll locals. Any fix to one copy would silently miss the other. So I am putting the rule on the notification itself as IsAddressedTo(userId, roleIds, aviableFilialsIds) and calling it from both places.

The filter still needs its own privateUser local, because that variable feeds the rest of its logic. Its self short-circuit stays outside the shared rule. The operator precedence has to be kept exactly: the branch check applies to all three targeting cases. A test should cover these cases:
- Empty branches with empty targets is visible.
- A branch mismatch hides a reminder even when it targets the user directly.
- A matching role alone is enough.
- Targets set for other users and roles hide the reminder.